Across the storage code and the stream profile code, many methods store a result in a local variable only to return it on the next line. This happens after awaiting a storage service call, after filtering a list with Where or FirstOrDefault, and after building a request or configuration object. The extra locals add nothing. They make short methods look busier than they are, and some editors and analyzers flag them as a "return the expression directly" suggestion. I want these methods to return the value directly. Behaviour, exception handling and the existing comments should stay exactly as they are.

The class I'm working in prepares camera storage. InstallDiskAsync is reached from two branches: an unmounted ext4 disk, and a vfat disk that gets formatted. Around it sit small wrappers over storageService, such as ModifyNetworkShareAsync, BindNetworkShareAsync, ConnectNetworkShareAsync and ListNetworkSharesAsync, plus helpers that filter share or disk lists. Almost every one follows the same two-step pattern: assign the awaited result or the LINQ expression to a local such as installedDisk, shareId, boundShares or networkShare, then return that local. The local is never read again, logged or checked, so it is just noise.

The clean fix is to return the expression directly. For awaited calls that means return await inside the existing try blocks. I'm deliberately keeping the await rather than returning the Task without awaiting it. Several of these calls sit inside a try that catches VapixException. If I returned the bare Task, a fault would surface after the method had already left the try, and the catch would never see it. Keeping return await preserves the current exception translation exactly. It also keeps the methods async, so their signatures don't change.

The LINQ helpers need a moment's thought. The local boundShares already held a deferred Where over the retrieved list, so returning shares.Where(...) directly is the same deferred sequence. The comment saying enumeration makes no new camera call still holds, and so does the comment about the SD card and unmounted shares being skipped in the mounted-shares helper. FirstOrDefault for the nice-name lookup still returns null when nothing matches, so the caller's "add a new share" path is untouched. All the explanatory comments stay next to the return they describe, including the one noting that InstallDiskAsync reads the disk back from the camera and the one saying BindNetworkShareAsync's false argument is defined by the storage service.

The same cleanup applies to the neighbouring storage configuration code. That covers RetrieveDisksAsync, the cleanup max age lookup, the NAS and SD card configuration setters and GetNasStorageConfigurationAsync. It also covers the storage service's disk listing and parsing, the stream profile request builders that construct a NameValueCollection, and the stream profile service methods that fetch default high and low profiles. I'll make the same mechanical change there so the pattern is consistent. In the multi-line GetAutomaticDiskCleanupMaxAgeAsync call, the return await simply takes over the first line of the statement. In the request builders, the collection initializer becomes the returned expression, and the first builder keeps its existing comment about the "S" group.

For edge cases, I'm watching for any local that is used twice, passed to a log call, or observed in a finally block. In the methods I'm touching, each local is only returned, so removing it cannot change evaluation order or what the catch blocks see. There is also the ext4 fall-through comment after the unmounted branch. It still applies, because only the body of that if changes and its control flow stays the same.

Tests shouldn't need new behaviour, but existing ones should keep passing unchanged. If I add any, they should pin down that a VapixException thrown from the storage service calls inside the try blocks is still caught and translated. That is the one place a careless "drop the await" variant would break things. A test on the bound-shares helper could also confirm that only bound shares come back, and one on the nice-name lookup could confirm null when no share matches.